Loading a member's enrollments, or the enrollment targeted by a renewal request, fails with a null reference error when an enrollment has no linked tax record, or when no enrollment matches the given id for that member. These cases should not crash. A missing enrollment should simply yield an empty result, and an enrollment without a tax should load, marked as neither renewable with schedules nor an UL enrollment.

In the list projection, `CanEnrollWithSchedules` is computed by calling `IsEnrollmentRenewable` with `g.Tax.Id`. When `g.Tax` is null, that dereference throws and takes the whole listing down. I want an enrollment without a tax to show up as not renewable with schedules, so I'll guard it with a conditional that yields false. Filtering such rows out of the query would hide the enrollment from the member, which is worse. In the single-enrollment path, `ins` comes from `FirstOrDefault` on `spoinscricoes`, matched by `input.InsId` and `indId`, and is used right away with nothing checking for null. If nothing matches, I'll return `memberEnrollments`, which at that point is probably still empty. That matches how the listing treats having nothing to return.

Further down, `IsUl` reads `ins.spotaxas.tax_tipo` and `tax_unidmed` directly. A null `spotaxas` needs a short-circuit that yields false. Other places in this method that touch `ins.spotaxas` or `ins.spocenproj`, such as the renewal-date logic and `ProjectId`, still need a look for the same null risk. Tests should cover three cases: an unknown InsId returns an empty list without throwing, an enrollment with no tax lists with `CanEnrollWithSchedules` false and `IsUl` false, and enrollments that do have a tax give the same results as before.